The assignment helpers on the Graphic3d map wrappers (Graphic3d_IndexedMapOfStructure, Graphic3d_MapOfObject, Graphic3d_IndexedMapOfView) each produce a fresh native map copy. The managed wrapper they return does not own that copy, so disposing or finalizing it never frees the native map. Every assignment therefore leaks native memory. The returned wrapper should own its copy and release it when disposed or collected, the same way any newly created map does.

In each of the three assignment helpers, a new native map is produced in `copy`. The code calls the native `OperatorEqual` to assign `theOther` into `_NativeInstance`, then calls it again to fill `copy` from that result. After that it wraps `copy` with the single-argument constructor. According to the existing comments, that constructor passes false for ownership. So the wrapper's Dispose or finalizer never frees the map, and for the structure map the comment says the 32-byte block is never released. Nothing else holds a reference to `copy`, so nobody frees it and it leaks.

The fix is to call the two-argument constructor with `true` in all three places. The native map created here belongs to the returned wrapper alone. The single-argument form still makes sense for wrappers that borrow native memory owned elsewhere, so I leave that constructor alone rather than changing its default. Changing the default would probably make borrowed instances free memory they don't own. The stale comments need rewording to describe the new ownership. The null check on `copy` stays as it is.

Before relying on this, I want to confirm that the owning constructor's dispose path calls the matching native delete for each map type. I also want to check that no caller keeps the native pointer after disposing the result, since that would now be a use-after-free. A test should assign one map to another, dispose the returned wrapper, and check that the native delete runs exactly once. It should also check that the original map stays valid and that no double free happens on finalization.